The in-game settings do not reach the astronaut's steering. Changing the sensitivity or choosing inverted axes has no effect on rotation. Disabling any controller also quietly resets the inverted choice for every controller. Other code, such as a settings screen, cannot switch the control mode. Players need their settings honoured and kept.

Right now OnDisable loops over dampedInput, but inside the loop it only writes the static axisMode back to NORMAL. So whenever a controller is disabled, the player's inverted setting is lost for all controllers. The damped axes themselves keep their old values, so steering can resume with leftover motion. I want OnDisable to zero each dampedInput entry and leave axisMode alone, so a re-enabled controller starts from rest with the player's settings intact. SetControlMode is private today, so I'm making it public for settings code to call. Which callers need it still needs a look.

For the steer itself, I'm applying both settings to the torque vector before it is transformed to local space. This keeps translation untouched. The x component is pitch, so INVERTED flips only that. The whole vector then scales by SensitivityFactor / 15f, so the default of 15 leaves behaviour unchanged. Tests should pin down four things: torque is identical at 15 with NORMAL, INVERTED negates only x, sensitivity scales the result linearly, and a disable/enable cycle keeps axisMode while clearing dampedInput.